Pressing an arrow key or an F-key in the Unity front end is read as if Ctrl were held. Those keys then fire Ctrl shortcuts or fail to match their plain bindings. Unity's FunctionKey flag should no longer turn into a Control modifier, so these keys act unmodified.

GetModifier walks the set EventModifiers flags and ORs a matching Modifier into the result for each one. For FunctionKey it clears Modifier.None and adds Modifier.Control. Unity sets FunctionKey on arrows, F-keys and similar keys. It describes the key itself, not something the user is holding down. So every arrow press currently arrives with Control, and bindings that expect no modifier probably never match. The fix is to make the FunctionKey case do nothing and leave a comment saying why. Treating it like the flags that have no case keeps the result unchanged. I'll update the summary comment too, since it currently says FunctionKey maps to Ctrl.

I'm not mapping FunctionKey to some other Modifier value. No modifier key is actually pressed, so there is nothing true to map it to. Some bindings or callers may have come to rely on the false Ctrl, for example handlers written for "Ctrl+arrow" that actually fire on a plain arrow. Those still need a look. Tests should check three things. FunctionKey alone should give the same result as no flags. FunctionKey together with Control should give exactly Control. FunctionKey together with Shift should not include Control.